The branch and company dropdowns on this report page are built as HTML option strings from database values. If a branch name, company name or company NIT contains a quote, an ampersand or an angle bracket, the dropdown markup breaks or shows the wrong thing. These values should always appear exactly as stored.

Both loops build option tags by string concatenation. ListSucursal puts the numeric suc_intpkIdentificacion in the value attribute and the raw suc_strNombre as the option text. ListEmpresa puts the raw gim_nit inside a single-quoted value attribute and the raw gim_razon_social as the text. Any markup character in those fields changes the page structure. The existing comment in the branch loop already says this.

I'll wrap each text value in HttpUtility.HtmlEncode right where it is concatenated. That keeps the concatenation style as it is and avoids rewriting the dropdowns. The branch id looks like an integer field, so I'll leave it unencoded. gim_nit is a string sitting in an attribute, so it gets encoded too. The browser decodes it again, so the value that gets posted back is unchanged. I need to confirm that the encoder escapes single quotes, because the attributes use them, and that System.Web is imported in this file. A null name encodes to null and concatenates as empty, so nulls are fine. A test should use names containing an apostrophe, an ampersand and angle brackets. It should check that they render as literal text, that each option stays intact, and that the selected NIT value comes back unchanged.